The hotkey tests build their rock and stick items by hand with a name and a crafting type, not from the game's real prefabs. These hand-made items can differ from what players actually pick up. The tests should use the real game objects, the same as the other test suites do now.

This test sets up a hotkey layout. It then creates a rock and a stick through PlayerTests.Item with a name and InteractiveType.CRAFTING_ROCK or CRAFTING_STICK, has the player pick both up, and steps the engine loop. Item builds a bare object in code, so whatever the real ROCK and STICK prefabs carry is missing. The other suites are moving to PlayerTests.Spawn, which instantiates a prefab from Prefabs/StrandedObjects/ after the test start runs Prefabs.LoadPrefabs. To stay consistent and test real data, I'll switch to Spawn("Crafting/ROCK") and Spawn("Crafting/STICK").

Spawn already steps the loop once after instantiating, so the pickups should still find live objects. The existing step after both pickups remains. Item is still defined for now, but I should check whether anything else still calls it. The assertions stay the same: both pickups succeed and the hotkey view reflects the held items. The test should still fail if a prefab path is wrong or the prefab cannot be cast to InteractiveObject.